The win-line command for the gem game is full of casts that do nothing. Examples are the (int) casts when indexing game.betList with game.betIndex and rng.freeSpinTimes with rng.freeSpinTimeSelect, and a (double) cast around game.credit + rng.sumWinAmount before rounding. They make already-dense payout and history code harder to read and suggest type conversions that never happen. I want these redundant casts gone so the code says what it does. The cleanup must not change any behaviour: line amounts, the free-game retrigger check and the recorded history credit stay exactly as they are now.

In GemShowWebWinLineCommand, each non-gamble win line computes winLineAmount as WinCredit times Multiply times game.betList indexed by (int)game.betIndex. This happens in both the base-game and free-game branches. The retrigger condition indexes rng.freeSpinTimes with (int)rng.freeSpinTimeSelect. The base history credit is Convert.ToUInt64(Math.Round((double)(game.credit + rng.sumWinAmount), 4)). If betIndex and freeSpinTimeSelect are already int, the index casts are no-ops. If the sum is already double, the double cast is also a no-op. In that case all of them are just noise.

Before I drop them I have to confirm the declared types, because a cast that looks redundant can still pick an overload. For the indexers, if either index turns out to be a uint or a long, the cast would matter and I would keep it. The Math.Round case is the subtle one. Without the cast, the overload follows the type of game.credit plus rng.sumWinAmount. If that sum is decimal, the call moves to the decimal overload and Convert.ToUInt64 receives a decimal instead of a double. The rounded value would probably come out the same, but the midpoint and precision details differ, so I will only remove the cast once I have confirmed the sum is double. The surrounding Convert.ToUInt32 calls stay as they are, overflow behaviour included.

The same kind of tidying belongs alongside this in sibling classes. GemStopReelCommand casts GetComponent<GameBootstrap>() to MonoBehaviour and wraps the coroutine argument in extra parentheses. GemReel54Mediator casts Resources.Load<AudioClip> to AudioClip. Since no behaviour should change, a test only needs to pin that down. It should check that a base-game and a free-game line win produce the same winLineAmount for a given betIndex. It should also check that the history credit for a known credit and win total matches the current result, and that a free-game retrigger below and at freegameTimesLimit still behaves the same.